After logging out and back in as another user, the heroes from the previous match stay on the seats, because the new match's heroes are loaded on top of them. A fresh match should start with clean seats. The new hero and cannon screens also need a way to look up a hero by id, and a way to mark one cannon multiple as equipped and the rest as not.

Today the login response handler checks for an error and shows a tip if there is one. Otherwise it overwrites BatteryInfos and CannonMultipleInfos with the response and runs "BatteryLoadAll". Nothing clears what the old list put on screen. So when a second user logs in within the same client, the earlier user's seated heroes stay visible. Before replacing the list, I walk the old BatteryInfos and call BatteryComponent.Instance.UnInBattle on each battery that is both IsInBattle and IsUnLock. Those are the ones that were seated. I probably need to check that UnInBattle only touches the view and sends nothing to the server, since the old session is gone. The null check covers the first login, when there is no previous list.

The new Window_Battery and Window_CannonMultiple screens refresh on Msg.BatteryOrCannonChange. Whatever handles an equip reply needs to find a battery by id, so I add GetBatteryInfo. It also needs to flip IsEquip across the cannon list, so I add EquipCannonMultiple. That method sets IsEquip for every cannon, so exactly one ends up equipped. It returns null and changes nothing when the id is unknown. Tests should log in twice as different accounts and check that only the new match's heroes sit on the seats. They should also check that equipping a cannon leaves exactly one marked.